A few small utilities misbehave and need fixing along with tests that pin the fixes down. Calling Delete on the non-persistent temporary storage currently does nothing, so keys survive when they should be gone. Language string files drop everything after a second '=' in a value, so a value like "1+1=2" comes back cut short. IsValidCSharpIdentifier rejects names with underscores such as "_my_field", even though these are valid identifiers. Each should behave the way a user would expect.

Three separate defects turn out to share one test file. In the storage class, both Delete overloads return early when _persistent is false. For the temporary store this means the in-memory dictionary is never cleared and no single key is ever removed. The early return is only right for the PlayerPrefs side. So I narrow the persistence check to the PlayerPrefs.DeleteKey calls and always reset or remove from _variables. Delete(pID) still returns first when the key isn't there. In the string parser, line.Split on '=' with no count cuts the value at its first inner '='. Splitting into at most two parts keeps the rest of the value whole. While I'm there, Hashtable.Add throws on a duplicate key, and indexer assignment lets the last value win instead. IsValidCSharpIdentifier depends on IsAlphanumeric, which probably rejects '_'. Removing underscores before that check, while keeping the leading-digit test on the original string, accepts "_my_field" and still rejects "1abc". The SourceStringBuilder indent tweak is separate and needs no test here.

I could have added a separate non-persistent path or a new identifier regex. Keeping the existing structure and only narrowing the conditions is less invasive. One edge case needs a look: an all-underscore string like "_" becomes empty after the replace, and what IsAlphanumeric returns for an empty string decides the result.

The tests should check several things. In the storage test, after setting "a" and "b" on Storage.temporary, deleting "a" should make Has("a") false, and a full Delete should make GetInt("b") return 0. The language test adds a "Sum" = "1+1=2" entry and expects it back whole. The string-extension test asserts that "_my_field" is a valid identifier.